When a zone is built, any objects it asks for by name never show up in the scene. The final zone needs this, for example for its end logo and credits. Each object a zone names should appear in the dungeon, made from the prefab of that name, so that the ending plays through.

The dungeon setup walks builder.PropSockets and instantiates each props entity from the socket's metadata, parenting it to the socket's parent or to the dungeon. Sockets whose SocketType starts with ArcticBaseDungeonBuilder.PREDEFINED_OBJECT carry no such metadata. They only name a prefab after that prefix, and right now nothing acts on them. I'll add a second pass over those sockets. It strips the prefix, loads the prefab with Resources.Load, and instantiates it under this.transform, the way the theme would make a marker's prefab. Routing these through the PropsEntity path doesn't fit, because there is no entity to call CreateInstance on.

One edge case is a name that resolves to nothing. Resources.Load then returns null and Instantiate will throw. For now I'll accept that as a data error, but it needs a look. The data side, where prefabs can now be named by "bName", probably has to change alongside this. A test should take the squad through the final ritual and sacrifice into the final zone. It should then wait for EndGameLogo and CreditsUI, and check that Escape returns to the main menu with no exceptions.